The camera code in CameraManager has a repeated habit of assigning a value to a local or field and then immediately overwriting it with the result of AnimationAdjustment.instance.ConvertPositionOffset. It also builds a temporary Vector3 only to copy it into a field on the next line. The close-up camera setup, the supershot coroutine SS_CamScene and the close-up target assignment all do this. The extra steps make the code harder to read and suggest some intermediate state matters when it does not. I want this tidied so each value is computed once and assigned directly, with camera behaviour unchanged.

In the close-up camera setup, tempSplitCamPos is first set to cc_SplitCam_Offset. On the next line it is overwritten with ConvertPositionOffset of that same value against cc_Player.transform. The same two-step pattern repeats for the opponent split camera, for tempCamPos_3 with cc_CamPos_3, and three times in SS_CamScene for initPosForSS with ss_CamPos_2, ss_CamPos_1 and ss_CamPos_3. In the method that stores cc_Player and cc_Opponent, a local tempLookAtPoint_1 is built and then copied into ccLookCenterPoint_player. None of these intermediate assignments is read before it is overwritten, so they are noise.

The fix is to pass the source offset straight into ConvertPositionOffset and assign the result. Vector3 is a value type, so the first assignment only copied the offset into the variable. Feeding cc_SplitCam_Offset or ss_CamPos_1 directly is therefore equivalent, and the serialized offsets are not touched either way. I keep tempSplitCamPos as a single declared local that is reused for the opponent. I keep initPosForSS and tempCamPos_3 as the existing fields rather than turning them into locals, because other code probably reads them; tempCamPos_3 in particular likely feeds a per-frame update. That needs a look before narrowing their scope, and for now I only remove the redundant writes.

The subtle point is ordering inside the SS_CamScene coroutine. Each conversion still happens at the same point relative to the yields, so the target's transform is sampled when it was before. The position assignments that add target.transform.position stay exactly as they are, and ssCamMs is still set as before. For the look-center point, the Vector3 is built from the same player x/z and cc_CamPos_1.y, so the value is identical.

Nothing else in this file needs to change. The same cleanup is being applied in sibling scripts. OpponentAI's serve target is now assigned directly to targetPosition. TestTime no longer allocates an empty List<DateTime> only to replace it with DateTimeController.GetWeekListFromNow().

There is no behaviour to test beyond equivalence. A useful check is that, for a given player and opponent transform and fixed offsets, closeUpCamSplit1 and closeUpCamSplit2 land at the same positions as before. It should also pin that tempCamPos_3 holds the converted cc_CamPos_3. In the supershot sequence, supershotCamera should visit the same three positions with the same ssCamMs values at each step, and ccLookCenterPoint_player should match the player's x/z at cc_CamPos_1.y.